Several methods in the Java provider use parameter and local names that say nothing about what they hold: obj0, obj1, nm1, nb1, s0, s1 and strArray. Anyone reading the getter and setter checks, the framework jar collection, the source file resolution or the inherited member replacement has to trace each value back to work out what it is. I want these renamed so that each name says what the value is: a field name, a project's jars, a type, a member or a user of that member. The analysis results must not change in any way.

Right now isGetter and isSetter take the field name as obj1 and build the candidate method names into s0 and s1. From those two names alone I cannot tell which one is the "is" form and which is the "get" form. In the member loop, each entry of t.list is held in nm1, and a cast copy of it is held in nm. Those two names are nearly the same, which makes it hard to see which one is the raw NodeBase. getFrameworkLibrariesURLs takes obj0 and strArray. Its comment and body show that the first is the list of jars that are themselves analysed projects, and the second is the list of directories to scan. ResolveSourceFile takes a NodeTypeAnalyzed as obj0. replaceInheritedWithOriginal takes the member being replaced as obj0, and it walks its users as nb1.

The cause is simply that the names are placeholders. The comments next to them already describe what the values mean, so the readable names are there to take. I will rename them to fieldName, isForm, getForm and setForm in the getter and setter checks. In the loop I will use member. In the jar collection I will use projectJars and directories, and I will update that loop's comment so that it talks about entries added to directories. The source resolution gets type. In the replacement method I will use member for the parameter and user for each node that uses it.

The code suggests a bigger cleanup. In the member loop, ((NodeMethodAnalyzed)member) is cast again and again even though nm already holds that exact cast. Inside the field branch there is also a null check on member that can never fail at that point. I am leaving both alone for now, apart from the rename. If I mix structural edits into a rename, a behaviour change becomes hard to spot in review. The goal here is that every expression stays identical except for the identifiers.

The main risk is name clashes. C# does not allow a local to shadow another local or a parameter in an enclosing scope. In replaceInheritedWithOriginal there are already locals named type and type1, which is why the parameter becomes member and not type. In ResolveSourceFile I still need to check the parts of the method I am not editing, to make sure nothing there is already called type. In the loop method I need to confirm that member is not already used in an outer scope; memberVisited is there, and it is a different name. In getFrameworkLibrariesURLs the name directories must not collide with anything. The compiler will report any clash, so a clean build is the first check.

Callers do not change, because these are positional parameters on private or package-level methods and no caller uses named arguments. I should still search for any named-argument call sites to be sure. Comments that mention the old names, such as the strArray reference in the loop comment, need to be updated so they do not point at names that no longer exist. I will read the other comments in these methods again to check that they still match.

Since the behaviour is meant to stay the same, tests should pin down the existing results rather than anything new. For the getter and setter checks, a test could use a field called "name" and confirm three things. A method whose m_Name equals "getname" and that takes zero parameters gets IsGetter. One named "isname" also gets IsGetter. One named "setname" that takes exactly one parameter gets IsSetter. The parameter counts that fail should not get the flag. For the jar collection, a test can check that a jar listed among the project jars is left out while the other jars in the same directory are returned. A run of the analysis on a sample project, before and after the rename, should give the same dependency graph.